The photo-scaling code that normalises images toward 1000×1000 is cluttered with explicit double casts in its ratio calculations, which makes it hard to read. Simplify these expressions so the logic is plain, while keeping the resulting scaled dimensions unchanged.

Today both branches compute ratiow and ratioh by casting the literal 1000 and originalWidth or originalHeight to double before dividing. The upscale branch runs when either side is under 1000 and takes the max ratio. The downscale branch runs when both sides are over 1000 and takes the min ratio. The results are then multiplied or divided and truncated to int for optimal_width and optimal_height. I want to drop the casts and write the divisions directly.

The catch is that this keeps the behaviour only if originalWidth and originalHeight are floating-point by the time they are divided. If they are still ints, 1000 / originalWidth becomes integer division. That truncates the ratio, which can collapse the upscale to a factor of 1 and the downscale to whole steps. So I still need to confirm how those variables are declared and where they are assigned. A test should pin exact output sizes for non-square inputs just below and just above 1000, such as 600×800 and 1500×2500.